Two level-select problems. With a gamepad, pressing right in a chapter's level grid does not stop at the last unlocked tile. In the ordinary chapters the cursor stops at the wrong place, and in the DLC chapter it can run past the end of the row. Separately, when the number of chapters is odd, tapping a chapter tile misses the tile as it is drawn. Pad navigation and taps should both select the tile the player sees.

The right-press check builds a level number as SelLevel1to10 + ChosenOption * 10. That is probably ten too high for a 1-based chapter. It also does not add the +1 that would make it the level under the cursor, so the comparison with NextLevelL stops the cursor at the wrong tile. The DLC branch has a separate flaw. It applies the SelLevel1to10 < 9 bound only to the first alternative, so in the DLC range the cursor can go past the ninth tile, and the DLC limit is tested against ChosenOption * 10 rather than a fixed base. I will compute the tile's level as SelLevel1to10 + (ChosenOption - 1) * 10 + 1. The move is allowed if that level is below NextLevelL, or if it lies between 100 and 100 plus DLCUnlockedLevel, and in either case only while SelLevel1to10 < 9. Tests should press right many times from a chapter with partial, full, capped and DLC progress, then check that jumping loads the expected level.

For the chapter hit rectangles, groupEnd is CHAPTERNUMBER * 0.5f. With an odd count this gives a fractional column count, so chapterOffset disagrees with where the tiles are drawn. Rounding it up with Mathf.Ceil should match the grid layout, though I still need to check the drawing code. The test should use eleven chapters, tap a bottom-row chapter, and confirm that the expected level loads.